When the add-in is uninstalled, its items should be removed from the user's store for good. Today, deleting an add-in item through our Outlook item wrapper only moves it into Deleted Items, so the cleanup leaves its hidden items, settings and synced tasks behind in the trash. Callers need a way to delete an item permanently.

Today the item wrapper exposes Save through late-bound InvokeMember, but a delete goes through Outlook's own Delete. For a normal item, that only moves it into the Deleted Items folder. The uninstall cleanup walks every folder when Recursive is set and deletes the add-in's items, and those items have to be gone entirely. Outlook has no direct "hard delete" in the object model. What works is to Move the item into the store's default Deleted Items folder and then Delete the moved copy, which removes it. I'll add a Delete(Boolean permanent = false) so existing callers keep the plain behaviour.

StorageItem is the edge case. Storage items can't be moved, and their Delete already removes them, so they take the direct path. I need to find the store through this.Folder, get the trash with GetFolderDefault, and wrap the object that Move returns so it gets released. The cleanup's DeleteItem helper should call Delete(true). Tests should check that a deleted task no longer appears in the Tasks folder and that storage items are removed too.